When the CCP4 mode is re-selected on the CCP4 configuration page, the compare value and the PWM duty-cycle bits are wiped. What the compare and PWM sliders still show is no longer in the register, so the generated configuration silently disagrees with the UI. The mode selection should keep the slider settings.

The mode-selection routine for CCP4 starts by clearing the module. The clear also zeroes CCPR4H:CCPR4L and the duty bits. It then rebuilds CCP4CON from zero by adding the mode value: 0xB for the special-event compare, and 0xC for PWM. Nothing puts back the compare value or the duty cycle afterward. The result is that switching tabs or radio buttons loses what the sliders display until the user moves a slider again.

The simplest fix is to replay the existing scroll handlers, trackBarCompare_CCP4_V0_Scroll and trackBarPWM_CCP4_V0_Scroll, after the mode bits are set. I will guard each call on the slider being Enabled, so a disabled control does not write stale values. Reusing the handlers is better than copying their register arithmetic into this routine. It also matches how the CCP1, CCP2, CCP3 and CCP5 pages handle the same problem. A test should switch modes and check that CCPR4 and the duty bits still match the sliders, and that the PWM mode bits survive the handler.